On the camera page, a camera whose stored frame comes back with an empty frame list makes loading fail. Also, a camera image can be read only once, so it goes blank if the image source is loaded again. Every camera should still get its tab, and its picture should keep displaying whenever it is shown.

For each camera the page calls GetLastStoredCameraFrameAsync and only checks that the result is not null before calling Frames.First(). A response with no frames therefore throws inside the loop. The fix is to also require Frames.Count > 0, so that such a camera falls through to the no-image case the comment already describes and still gets added to Cameras. The second bug is that the decoded bytes are wrapped in one MemoryStream, created once, which the ImageSource.FromStream factory returns on every call. After the first load that stream is probably consumed or disposed, so a second load gets nothing usable.

I will keep the decoded byte array and have the factory build a new MemoryStream each time it is called. I considered resetting the position of the shared stream, but that breaks if the consumer disposes it. A test should cover a stored frame with an empty Frames list and check that the camera tab appears without an image. It should also invoke the stream factory twice and check that both calls return the full bytes.